The entity components in the business layer reject bad caller input with a mix of unrelated exception types. The shift component uses ChangesValidationException when a date range is reversed or empty, or when a contract shift lookup returns the wrong shape. Other components use LocalException, DalnoroBaseException, DalnoroSystemException, BusinessException and several more. Because of this, callers and the service layer cannot tell "your parameters were wrong" apart from real internal failures. We want every one of these input and precondition rejections to surface as one consistent input-validation failure type. The OperationResultStatus codes should stay the same.

The shift component checks its parameters in several places. Two overloads reject a range where fromDate is greater than or equal to toDate. The month/day overload rejects an end point that falls before the start point: it compares months first, then days within the same month, and it lets equal points through. Two contract-shift paths require exactly 31 rows for a single distinct EmployeeId whenever the result is non-empty. Every one of these throws ChangesValidationException, even though none of them involves validating a change set. They are all checks on what the caller passed in. Each carries a specific OperationResultStatus: InvalidFromDateFilter, FromDateIsGreaterThanENDDate or IncorrectContractEmpShift.

The fix is to throw InputParameterValidationException from ServiceShared.ServiceLayerShared at each of these sites, keeping the same status code. That means adding the using directive. I could introduce a new Dalnoro-specific subclass, or keep ChangesValidationException and map it at the service boundary. A shared service-layer type is better because the same reclassification is happening across the sibling components. For example, the null-entity checks in EditShift and in the device validation, BranchNotFound, and NoEntityFound in the bulk delete all move to this type. One exception type for "bad input" lets the service layer handle all of it the same way. I am not changing any of the conditions. The reversed-range logic, the equality rejection, the 31-row rule and the pass-through of an empty result all stay exactly as they are. Only the exception type changes.

Other code still needs a look. Anything that catches ChangesValidationException specifically around these shift methods would stop catching these cases, so I need to search the callers and the service-layer fault mapping. I should also confirm that InputParameterValidationException has the constructor overloads being used. The shift component needs a single-status constructor. Elsewhere a status plus a message is needed, as in EditShift's ErrorResources.IncorrectRequest and the employee rollback path that formats Messages.OperationError.

Tests should check that equal fromDate and toDate, and a reversed pair, both raise InputParameterValidationException with InvalidFromDateFilter. The month/day overload should raise FromDateIsGreaterThanENDDate for an earlier end month, and for the same month with an earlier day, while equal points still succeed. A contract lookup returning a non-empty set with a count other than 31, or with more than one employee, should raise IncorrectContractEmpShift. An empty result should still return without throwing.